On the 扶養控除等 tab of the individual employee screen, the top block labels fields wrongly. C407 and C408 appear as 本人：障害者 and 寡婦・ひとり親 combos, although they hold the 世帯主 name and relationship. C720 and C721 appear as 勤労学生 and "⑱", although they are the 配偶者の有無 有/無 pair. The employee's own 障害者, 特別障害者, 寡婦, ひとり親 and 勤労学生 marks cannot be ticked here at all. Every field should carry its true caption and the right kind of editor, so those marks can be entered and reach 年末調整 and the 源泉徴収票.

LayoutKOBETU2Top builds the top of the KOBETU2 block. It is called with a text, combo, radio and check-box prefix, most likely once for each tab page that shares the layout. Today C407 and C408 are captioned 本人：障害者 and 寡婦・ひとり親 and use combo editors. C720 is captioned 勤労学生 and C721 carries only "⑱". C726 (本人が特別障害者) is an input check box. Row 5 on the right shows C417 as 障害者等の控除額. The fields that actually hold the employee's own marks, C409, C410, C727, C728 and C416, have no editor in this block. A user therefore types into the wrong columns and has no way to set the real marks.

The cause is that captions and editor kinds drifted away from the columns. The fix is mainly to restore the mapping. C407 and C408 become 世帯主氏名 and 世帯主続柄 as text fields. C720 and C721 become 有 and 無 under a fixed 配偶者の有無 label. C726 becomes a CALCS text field rather than an input. Row 3 then gets 本人：障害者 (C409), 特別障害者 (C410), 寡婦 (C727) and ひとり親 (C728) as check boxes. C1924 (同居老親等の有無) moves to row 5 on the right, taking the slot that C417 held. Row 7, which is free above the 配偶者 label on row 8, gets 勤労学生 (C416) and its 勤労学生控除額 (C417). I am judging C417 to be the 勤労学生 deduction from where another file places it. That needs a look before I rely on it.

For the check boxes I reuse the existing check_ plus suffix scheme instead of passing control names. Suffixes 1, 2, 3, 7 and 8 already exist for both the 2_0 and 2_3 prefixes. Suffixes 10 and 11 do not. I have to declare laCheckBox2_0_10, 2_0_11, 2_3_10 and 2_3_11 in the other partial and create them with NewEditor on ultraTabPageControl3 and ultraTabPageControl2 next to their siblings. I leave the special case for C1924 untouched: under the 2_0 prefix it maps to laCheckBox2_0_9, otherwise to check_+"4".

Several marks work as exclusive pairs: 有/無, 障害者/特別障害者 and 寡婦/ひとり親. I believe the server side (Global.asax.cs) clears the other member of each pair, so I do not duplicate that logic in the layout. I will leave short comments saying where it lives. Whether that clearing actually fires for these columns still needs checking. The same goes for the 勤労学生 position matching what TABLE_KOBETU.3.cs expects.

Edge cases follow from this. The row 3 columns at 0, 24, 40 and 64 must not overlap the caption widths. The row 2 label needs room before 有 at column 14. Moving C726 to CALCS means users can no longer type it, which is intended because it is derived. Both prefix variants must end up with controls for every suffix used, or the lookup by name fails.

A test should open a new company, select the 扶養控除等 tab and assert the captions of C410, C409, C728 and C416. It then ticks each in that order. It should confirm that C410 ends up 0, because ticking 障害者 clears 特別障害者, and that C407 reads 世帯主氏名 and C721 reads 無. It should check that KOBETU5 C1015, captioned 扶養控除額及び障害者等の控除額, totals 890,000 (270,000 + 350,000 + 270,000). Finally, on the 源泉徴収票 tab it should check that C1098, C1312 and C1102 show ○ while C1097 and C1099 stay blank.